The player can't open the social plugins' demo screens (Game Services and Google Ads), and "show" tells nothing about Facebook or Play Games sign-ins, UI texts, input fields or immediate-mode GUI output. The social agents and their demo screens should be reachable and visible when playing the game through the console.

Right now the scene builder tries BuildGameScene and, when that doesn't claim the scene, it falls through to building the water menu. So a demo scene loaded by name would just get menu objects. I'll add a demo-scene check right after the game scene, so GameServiceDemo and GoogleAdsDemo each get their own script object and return before the menu is built. The per-object description ends with the audio case and otherwise returns an empty string. Instead of that empty string, I'll hand off to a social describer. It reports the agents' sign-in state, UI Text, InputField and whatever the scripts drew through GUILayout. An object with no such parts should probably still come out empty, because an empty join gives an empty string.

Order matters. The audio check comes first, so an object that carries audio settings still reports audio. The console also needs a "press Label" command for the demo buttons, and its unknown-line hint should mention it. Tests should pin a few things. Loading the demo by name should produce the demo object with its login label set. Signing in and submitting scores should update the message text. Signed-out refusals should be checked too, and so should Facebook's state surviving a restart.